The ambient connection holder, now called SessionContext, is being renamed across the client to ClientContext. The archive protection recovery-key control still reaches the server through SessionContext.Current.Intf. It should use the renamed context so the client builds and stays consistent with the other dialogs and tools.

This control uses the ambient context in two places. After the recovery-key wizard finishes, it calls StoreChangeMasterKeyPassword with a null old password and the wizard's NewPassword. When no recovery key has been exported yet, it calls StoreGenerateRecoveryKey(false) to fill passphraseData. Both calls go through SessionContext.Current.Intf. The rest of the client is moving to ClientContext.Current: the command-line entry point assigns ClientContext.Current and logs out through it, and the password, change-password and profile editor dialogs call Intf on it.

The fix is a straight rename at both call sites. The arguments, the recoveryKeyExported check and the return value stay the same. I am not adding a compatibility alias, because it would keep two names alive for one object. I still need to search the project for any remaining SessionContext references, since more files are changing. The existing tests should pass as before. The useful check is a full build, which catches any call site the rename missed.